The dungeon confirm screen identifies dungeon price types (daily and tower energy keys, empty shells, energy, boost items) through one enum of item-type codes. Other screens use different enums or lists for the same server values. Because several parallel sets of codes describe one thing, they can drift apart without anyone noticing, and a screen can then misjudge what a dungeon costs. The screen should instead rely on the single shared set of item-type codes that the rest of the game is moving to. Its visible behaviour must stay exactly the same.

Today DungeonConfirmScene compares `priceType` from `GetSelectedDungeonData()` against `(int)RewardManager.TYPE.ENERGY_KEY`, `ENERGY_KEY_TOWER` and `SH_COIN` to decide whether the obtain button and the recover-key button appear. It also uses `RewardManager.TYPE.ENERGY` as the fallback price type for a short tower key, and `RewardManager.TYPE.ITEM` when it consumes the selected boost items. ItemMaster does similar work with `ItemTypeCode`, and DappiConfirmDialog does it with `SystemSettings.PriceType`. These are three names for one set of server values, each one cast to int at the point of use. The game is moving to a single set of int constants for item types. This screen is one of the places still tied to the RewardManager enum.

The fix is a one-for-one substitution. ENERGY_KEY becomes the daily dungeon key constant, ENERGY_KEY_TOWER becomes the tower dungeon key constant, SH_COIN becomes the empty-shell constant, ENERGY becomes the energy constant and ITEM becomes the item constant. I could keep the casts and simply add comments, or wrap the shared constants in yet another enum. Either way a parallel vocabulary would remain, and that is the source of the risk. Plain int constants also fit `SGUtils.GetIsEnoughPrice` and `MyStatus.status.ConsumeItem` without casts, because both take an int type. The SGUtils summary already lists the codes by number (9 empty shell, 12/13/16 dungeon keys, 4 energy, 3 item), so the shared set is the obvious anchor.

The main thing to check is value equality. Every old enum member I replace must carry the same number as its new counterpart. If `SH_COIN` were not 9, or the tower key in RewardManager did not match the new tower constant, buttons would quietly stop appearing. I still need to confirm this member by member against RewardManager. The literal 3 at the top of the obtain-button condition is a special case. The comment says it is kept as written, so I leave it as a bare 3 and do not fold it into a constant, even though 3 probably coincides with the item code.

The tower-key fallback logic appears in three methods: the price display, the check before starting, and the charge path around OnClickGameStartButton. The comment there warns that all three must stay in step. I have to change all three identically, both the tower-key comparison and the replacement energy type. If one were missed, the shown price, the enough-check and the actual charge could use different codes for the same condition. `OnPressRecoverEnergyKeyButton` also needs the same daily/tower constants as the `RecoverKeyButton` visibility line, so the button never appears for a key type that the handler ignores.

Outside this file, ItemMaster and DappiConfirmDialog are being moved over as well. Any remaining uses of `RewardManager.TYPE` elsewhere still need a look before that enum can be retired. Callers that still pass enum casts into shared helpers would keep working only as long as the values stay identical.

A test should pin down three behaviours. For each priceType (3, daily key, tower key, empty shell, and something else such as gem) it should check that the obtain and recover-key buttons have the same visibility as before. For a tower-key dungeon where the key is short and the challenge area has ENERGY above zero, it should check that display, validation and charge all switch to energy at that price, and that nothing switches when ENERGY is zero. Finally, it should check that boost items are still consumed as the item type with the selected ids.